The ping report code has leftover clutter: a string.Format call receives an argument that its format string never uses, and Address is converted with an explicit ToString() even though the formatter does that anyway. We want this cleaned up so the code says what it does, with the report text unchanged.

When the ping succeeds, the method builds its report with string.Format. The closing line, "可以ping通，上面是详情。", has no placeholders, yet it is passed pingResult.Buffer.Length. The value is silently dropped, and a reader could think the buffer size was meant to appear there. The buffer size is already printed a few lines above, so the plain fix is to append the literal directly and not add a placeholder. The Address line calls ToString() on pingResult.Address, and string.Format converts its arguments on its own, so the explicit call can go.

Neither change should alter the output: the same text is produced for every reply. The TimedOut branch and the other status branches stay as they are. This matches the small cleanups going into other files at the same time. If there is a test, it should only check that a successful ping report still contains the Address line and the success sentence exactly as before.